When the back-office daily password is renewed each day, the renewed authentication loses the language and API token that were set at login. After the first renewal, back-office calls carry the wrong language and no API token. Each renewal should keep the login's language code and API token, and the tests should pin this down.

The daily refresh timer handler sets the interval back to 24 hours. If _BoUseDailyPassword is set, it calls SetBoAuthenticateTokens with the company number, username, an empty password, the store number and the daily flag, and passes nothing else. The same method also takes a language code and an API token, which the controller already holds in _LanguageCode and _ApiTokenValue from login. Because the renewal leaves them out, it probably rebuilds the token with defaults, so LanguageCode and ApiTokenValue reset. The fix is to pass those stored fields through in the renewal call. Changing SetBoAuthenticateTokens to fall back to the existing values when the arguments are null would be more implicit and could hide a real attempt to clear them.

The existing test calls SetBoAuthenticateTokens with only five arguments and then fires the refresh through reflection. It now needs to pass "nl-NL" and "token-42" at setup. After the refresh, it should assert that the password still equals the expected daily hash, that ElvotecAuthenticateTokenValue.LanguageCode is "nl-NL", and that ApiTokenValue is "token-42". The FO refresh handler nearby probably needs the same check.